In the shape position panel, changing the horizontal or vertical position origin while the matching position value is unset (for example, when a multi-selection has mixed values) goes wrong. The current position gets pushed back even though it is null. Switching the origin should only carry over a position that actually exists.

The setters for HorizontalPositionOrigin and VerticalPositionOrigin return early if the value is unchanged. Otherwise they read the current position, store the new origin with SetProperty, write the old position back through the HorizontalPosition or VerticalPosition setter so it is re-expressed against the new origin, and then call CommitChange. The position getters can return null, probably when there is no single value to show, such as mixed selections or an unset cell. Writing that null back through the position setter is the problem: depending on what that setter does with null, it could clear the position or fail.

The narrow fix is to skip the write-back when the saved position is null, in both setters. The origin still changes and CommitChange still runs. Changing the position setter itself to ignore null would be broader and could hide other intentional clears, so I keep the guard local. A test should switch each origin while its position is null and check that nothing throws and the origin is updated. It should also check that a non-null position is still carried over as before.